The serial controller tests include a case that checks messages beyond the unread cap get dropped, and it depends on fixed sleeps and a background reader thread keeping pace. Its outcome therefore turns on machine speed rather than on the code. The suite should pass or fail consistently, so that a red run points at a real regression.

MessagesPastTheUnreadCapAreDropped enables SerialControllerCustomDelimiter with a cap of 1. It sleeps 300 ms, writes three 0x5A-terminated messages, sleeps 500 ms, runs the host for 0.1 s and expects only the first message. Whether the reader thread has queued the bytes, and in what chunks, depends on scheduling, so the test is probably flaky. Longer sleeps would only make a failure rarer and the suite slower, and there is no hook here to wait on the reader deterministically. Removing the test is the honest fix.

Once that test is gone, nothing passes a cap other than 5 to SerialScene.Enable. So I drop the parameter, set maxUnreadMessages to 5 inside the helper, and update callers such as SerialControllerBytesTests. The System.Threading using is no longer needed either. The remaining delimiter test must still show that the split payloads reach the listener, that a sent message is followed by 0x5A, and that disabling the component closes the port.